The generated proto serializer reads repeated message fields with inconsistent and noisy local names. Inside each element loop it copies the list into a redundant alias, and it names the element variable after its type, for example CardMaxLevels and CardMaxLevel, or CardPropertys. Other serializer partials use _tmp, subVal_, tmp3, item5 or __list_collection for the same thing. This makes the hand-read code harder to follow and review. I want the repeated-field read loops to read plainly and uniformly across the serializer, with no change to how anything is serialized or deserialized.

In this part of MasterProtoSerializer, each repeated-field case sets `items` up before the loop and captures `fieldNumber` from `source.FieldNumber`. It then loops with do/while on `source.TryReadFieldHeader(fieldNumber)`. Each pass does the same things. It assigns `items` to a fresh local list variable named after the type in plural, opens a `SubItemToken` with `ProtoReader.StartSubItem`, reads the element by calling `MasterProtoSerializer.Read` with a null typed target, closes the token with `EndSubItem`, and then adds to the alias. The alias only ever points at `items`, so it has no purpose. The element name that mirrors the type is awkward next to the type name, and "CardPropertys" is plainly a bad plural. This pattern repeats for CardMaxLevel, CardPictureRelease, CardPremium and CardProperty. The other partials have the same pattern under different names.

What I plan is a pure rename and cleanup. I drop the per-iteration alias, call the element `item`, and add straight to `items`. I could have kept the alias and only fixed the plural. That would leave a pointless assignment on every iteration and would still not match the sibling files. I am settling on `item` for the element, `token` and `fieldNumber` where they carry suffixes elsewhere, and `list` or `items` for the collection, so every read loop looks alike. While I am in these files I also remove the doubled `(object)((object)obj)` casts in the WorkList and WorkLevelGrowthList Write methods. I also remove the second `tmp` alias in the VrContent writers. Both are redundant in the same way.

I need to keep a few things unchanged. StartSubItem and EndSubItem must stay paired, and EndSubItem must still run before the add in the Card readers and after it in the Bgm readers, just as it does now. Once I rename to `token`, I have to check that nothing else in the enclosing scope already declares `token`, `item` or `list`. In the VrContent reader, for example, `var tmp` lives inside the null-check braces, and I should make sure the new `list` local doesn't clash with another case label in the same switch scope. C# switch sections share one scope, so two cases that both declare `list` or `token` would fail to compile. I'll go through each switch that has more than one repeated field. The comments about null targets and sub-item bounds stay where they are.

Behaviour is unchanged, so the existing round-trip tests should be enough. A useful test serializes a list message with several elements and reads it back. It checks the element count and order, and checks that the elements are distinct instances. It also checks that a field following the repeated run is still read into the parent rather than swallowed by the element. A compile of every partial together will catch any scope collisions from the renames.